The General PCB Info forms no longer apply the single-sided solder mask defaults to a board with copper only on top or only on bottom and no mask. The spec is now called "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask", but the forms still look for the old "1LayerCopperOnTop" and "1LayerCopperOnBottom" names. Such a board should get the same mask setup as its "WithMask" counterpart, with mask locked to the copper side and "None" on the other, in every manufacturer's form.

In this form, a Select Case on strSpec appears in two places. Each one sets cboSolderMaskTop and cboSolderMaskBottom. For "1LayerCopperOnTop" and "1LayerCopperOnTopWithMask" it puts index 1 (the first mask process after "None") on top and "None" on bottom, and locks both. The bottom pair gets the mirror image. The mask-less spec is now called "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". The bare names never match, so those specs probably fall into whatever other branch follows, which the comments elsewhere describe as masking both sides. I'm replacing the old literals with the new names in both Select blocks and leaving the "WithMask" entries and branch bodies as they are. I'm not keeping the old names as well, because they would only hide any place that still produces them.

The same strings are duplicated in the RCCM, AMEU, TWCM, CYSALIX and AMUS forms, in two Select blocks each. They all need the identical rename or the forms will drift apart. I still need to search the project for any remaining "1LayerCopperOnTop"/"1LayerCopperOnBottom" literals, such as spec lists or saved data, that might still carry the old names. A test should pick each WithoutMask spec, in both code paths, and check the copper side at index 1, the other side "None", and both combos disabled.